When a failed print job is put back to pending, either as a scheduled retry or through a manual reset, it still carries its old sync mark. The retry's new outcome then never gets reported. Returning a job to pending should make its next result eligible for sync again.

Today the two store updates that move a job back to 'pending' leave synced_at alone. The scheduled-retry update sets status, next_retry_at and updated_at. The manual reset of 'failed' rows clears attempt_count, the error fields, raw_response and next_retry_at. If the failure was already synced, the row keeps its synced_at. Whatever the retry produces, success or another failure, is then probably treated as already reported and skipped by whatever picks unsynced rows. The fix I want is to clear synced_at in both UPDATE statements. Clearing it in each statement keeps the reset atomic with the status change. Relying on the sync code to notice that updated_at is later than synced_at would be the alternative, but that is less direct.

I still need to check whether any other status transition has the same gap. In the existing agent test, after a failed attempt is retried, the assertion should pin both status 'pending' and a null SyncedAt on the row.